This is a code-hygiene cleanup of the scanning client's release and document-sending code. Several spots carry small readability smells. Exception messages are logged with a redundant ToString() on a value that is already a string. A keypress filter compares the typed character against the bare number 8 instead of a readable named key. Nearby code has locals named after framework types, such as a list called Dictionary or a collection called Controls, and one variable is computed but never used. The goal is clearer, warning-free code with exactly the same behaviour.

In this file, two catch blocks log failures through Utils.LogWrite. One is for sending a document over SOAP and the other is for converting a document from analogue to electronic form. Both build the message with string.Format and pass FileExc.Message.ToString(). Message is already a string, so the call adds nothing and a static analyzer will flag it. Dropping it gives identical output, and string.Format would handle a null argument gracefully anyway. The ReturnErrorMessage calls after these already pass FileExc.Message directly, so the log calls will then match them.

The grid cell key filter lets only digits and Backspace through, by checking e.KeyChar != 8. The literal 8 is the backspace code, but a reader has to know that. The inline Czech comment right above already says Backspace is allowed. Comparing against (char)Keys.Back states the intent and keeps the same value, so no input behaviour changes. I could use '\b' instead, but Keys.Back matches the WinForms vocabulary the rest of the form probably uses.

The same pass touches other files too. Locals named Dictionary and Controls shadow type and property names, so they become items and controlCollection. The constructor parameter FileName is renamed to message to match its real use as label text. An unused Base64 string is dropped, which also saves encoding the whole file for nothing. None of this changes behaviour. A quick check should confirm that typing digits and Backspace in the cell still works, that letters are still blocked, and that failure log lines read the same as before.